The code that loads a WeChat HTML page and its items from the database is named as if it builds a menu. The private builder is called CreateMenu, its result variable is menulist, and the caller keeps the result in a vague name, rezt. Comments also talk about a "menu". Anyone reading or maintaining this code is led to think it deals with WeChat menus when it really assembles a WeiXinHTMLList page from WX_HTMLITEM rows. The names and comments should describe a page and its items, and the behaviour, caching and returned data should stay exactly as they are.

The lookup method first checks its cached HtmlList for a matching page. If none is found, it calls the private builder, adds a non-null result to HtmlList and returns it. The builder opens a query. If the header query comes back empty, it closes the query and returns null, so nothing is cached. Otherwise it fills PageId from PAGEID, describe from column 1 through DbUtils.GetString with the charset flag and a length of 40, and img from IMG. It then runs the WX_HTMLITEM query ordered by XH and appends one WeiXinHTMLListitem per row with name, describe, img and url. Nothing here is a menu. The type is WeiXinHTMLList and the table is WX_HTMLITEM, yet the method is CreateMenu, the local is menulist, and the per-row item is called hxpage. hxpage is especially misleading because the caller already uses hxpage for a cached page in its search loop.

The problem is only naming. I'll rename the builder to CreateHtml, the built object to page in both the caller and the builder, and the loop variable to item. I considered smaller fixes, such as renaming only the method or only the caller's rezt. That would leave menulist and hxpage inside the builder, and those are where most of the confusion is. The names chosen follow the existing type names: the HTML list is a page, and its entries are items.

The comments change too. "No header row means no menu" becomes "no page", and the XH ordering comment should say the page shows its items in their configured sequence. The comment about reading the description by position for charset conversion while IMG is read by name stays true and stays as it is. So does the comment about opening outside the finally block.

Behaviour has to stay identical. The early return inside the else branch still returns null, because page is still null there, and the caller still skips caching a null result. The `page.item == null` guard keeps the same meaning. The column indexes, the length argument of 40 and the SQL text must not change. The method is private, so the rename probably only touches this caller, though I'll search the project for any other CreateMenu reference before renaming it. The caller's local is now page, not rezt, so it doesn't clash with the loop variable used in the cache search.

No new tests are strictly needed, but an existing or quick test should confirm that a known PageId still returns a page with the same describe, img and ordered items, and that a second call returns the cached instance. An unknown PageId should still return null and should not add anything to HtmlList.